When an operator picks a scan mission and presses Select, the mission's own markers and ground cameras should appear in the cockpit. This should happen when the UI configuration enables markers for the cockpit. Each marker returned with the mission should be sent to the peer as a marker addition, under its short name. The ground camera tab should become visible and list the mission's cameras by name. Right now nothing checks that this works end to end, so a regression here could go unnoticed.

The scan mission list response carries, for each mission, a markers array (latitude, longitude, short_name) and a cameraInfo array whose entries use the key "camerea_name" alongside publish_url, hfov and vfov. When the operator clicks a mission entry and then SelectButton, MissionSelection should probably send one AddMarker per marker, with the short name under "name". It should also turn on groundCameraTab and fill groundCamerasParent with MissionItem rows. I still need to check the selection code to confirm that it reads "camerea_name" as it is spelled. I also need to confirm that marker sending depends on "markers" being in the cockpit section of uiconf.json.

I'll test the whole flow the way a user meets it, not call the selection method directly. I edit the data copy of uiconf.json to put a {"key": "markers"} entry at the front of the "cockpit" array with a simple string replace. Then I serve a getScanMissionList reply that has one CIRCLE mission with two markers and one camera, and empty PANORAMA, WAYPOINT and AREA lists. After that I sign in, peer, and wait until the CIRCLE list holds one entry. Then I click the entry and Select, and let the engine run about 0.6 seconds so any delayed work can finish.

The test should pin down that the heard AddMarker names come out as exactly T1 then T2, in order and with no extras. It should also check that groundCameraTab is active and that the first MissionItem under groundCamerasParent shows "Gate". No production code is part of this change. If the test fails, that points to the selection path, which would need a separate fix.